The edit-flag enumerations use different member names in each device data version: the same state is called Add or Create, Update or Modify, None, Nothing, NoEdit or Original. The V50→V521 user-auth track converter should use the one shared naming now in place, and its behaviour must stay exactly the same.

This converter works in two passes. First, from intStartIndex onward, it collects the destination items whose EditFlag is Add or Update. Then it walks the source list, and for each source flagged Original, Delete or Update it overwrites the next collected slot, matching by position. The edit-flag enums are being moved to one set of names for the meanings "appended", "modified", "deleted" and "registered", and the other converters move with them. The old member names here would no longer resolve. So I map them one to one: Add becomes Appended, Update becomes Modified, Delete becomes Deleted, and Original becomes Registered.

I don't restructure anything or add a translation layer. Which flags count on each side has to stay the same, because the positional pairing depends on it. The explanatory comment still uses the old words, so it needs a look so it matches the new names. A test should convert a mixed list and check that slot selection and source-to-slot pairing are identical to before the rename. It should also cover that a destination item flagged Registered is not chosen as a slot.